The installer's custom action code has confusing, inconsistent local names. The loop that creates the demo subfolders calls its list "includedEntries" and its item "extractedFilename", though these are folder names created before anything is extracted. The registration code mixes snake_case (app_folder, dll_path) with the camelCase used elsewhere. The Access assembly's path has the generic name dll_path beside wordDLLPath, excelDLLPath and powerPointDLLPath. Please clean up these names so the code reads clearly and follows one convention, with no change in behaviour for the installer.

The demo setup builds a list holding "Templates" and "Other", creates each as a subfolder of demoFolder, and only then calls ExtractFilesFromZip. The comment says these folders are created even when the archive holds no entries for them. So the names includedEntries and extractedFilename describe something that has not happened yet. They suggest the loop walks archive contents when it really walks a fixed list of folder names. I'll rename them demoSubfolders and subfolder so the code says what the comment says.

In the registration method, app_folder and dll_path are the only snake_case locals. The other three DLL paths are camelCase and named after their product. dll_path points at CALVETRODocumentCreationUsingMSAccess.dll, so accessDLLPath fits the wordDLLPath, excelDLLPath and powerPointDLLPath pattern. The RunProcess parameter is also called dll_path, which matches the local by accident and clashes with the convention. I'll rename it to dllPath and update its one use inside the Arguments interpolation.

This is renaming only. The same string literals go into Path.Combine and the same arguments are passed to RunProcess in the same order: Access, Word, Excel, PowerPoint, once per regasm path that exists. The quoting in Arguments stays the same. I considered more cleanup, such as pulling the four DLL names into a collection and looping over it, but that changes structure and goes past a naming pass, so I'll leave it. Context.Parameters["TargetDir"] keeps its key, because that name comes from the installer and must not change. All renamed identifiers are local variables or the parameter of a private method, so nothing outside the file should reference them, though a quick search is worth doing.

Tests have little to pin down beyond the unchanged behaviour. The build must succeed, both subfolders must still be created before extraction, and each regasm invocation must still get the quoted DLL path followed by the parameters string for all four assemblies.